When the published resource archive is encrypted into Resource.dat at startup, the source archive is deleted even when encryption fails, so the resources can be lost. Any encryption error is also swallowed silently. The source should only be removed after a successful encryption, and failures should be logged.

Right now the startup code checks that fileZipPublish exists, calls EncryptFile to write fileZip, and then deletes fileZipPublish without condition. EncryptFile already returns a bool: its catch block returns false and the normal path returns true. The caller ignores that result, though. If encryption throws partway through, for example from an I/O problem or a bad key length, the plaintext archive is still deleted. That probably leaves a broken or missing Resource.dat and no source to rebuild it from. The catch also discards the exception, so nobody can tell why it failed.

I'll make the File.Delete depend on EncryptFile returning true. I'll also capture the exception and pass it to TELMEVO.Base.Log.Logging.Log.Log_Write together with MethodBase.GetCurrentMethod(), keeping the existing false, false flags style. The method still returns false, so callers see the same contract. On failure the publish file stays in place, so the next start can retry. A test should force EncryptFile to fail and check that fileZipPublish still exists and that a log entry is written. It should also check that a successful run still deletes the file.